The client's config class for dragons, in the com.quareno.got.config namespace, does not read a dragon's type from the config data. The upcoming Burning Crusade formation and quick-battle work needs each dragon's type, so the class should expose it the same way it exposes name.

The generated config class in com.quareno.got.config has protobuf-net members such as name. Each is a private backing field with a ProtoMember attribute and a DefaultValue. The config schema now carries a dragon_type field, but this class has no member for it. protobuf-net keeps unknown fields in the extension object, so the value would sit there where game code cannot easily read it. I will add a dragon_type int in the same style: tag 5, TwosComplement, not required, default 0. It sits alongside name, ahead of the IExtensible plumbing.

I will not read it through the extension object, because that would break the typed, generated pattern the rest of the class follows. I still need to check that tag 5 matches the schema and is not used by any member outside the hunk. With a default of 0, rows that lack the field read as type 0, so callers should probably treat 0 as "no type." A test should load a config row with dragon_type set and assert the value. It should also check that a row without the field gives 0.